The action controller tells listeners when the rhythm button is pressed, but not when it is let go. Gameplay that depends on how long the rhythm input is held, such as charged or sustained actions, cannot work. Listeners should also get a notice on release, carrying the same slot and color information as the press.

Right now, in `Awake`, `MUACUIActionController` hooks only `_rhythmButton.onDown` to `OnRhythm`. That handler raises `onRhythm` with `MUActSlot.Left` and `_rhythmButton.colorType`. The button's `onUp` goes unused, so nothing past the controller can tell when the rhythm press ends. The button type probably already has an `onUp` event. If so, the least-effort fix is to subscribe to it in `Awake` beside the existing `onDown` hookup. The new handler should mirror `OnRhythm`: null-check its delegate, then invoke it with the same slot and color arguments, so listeners can pair a press with its release without extra state.

The `onRhythmRelease` event itself has to be declared with the same signature as `onRhythm`. That declaration needs checking, since the handler relies on it. The action buttons L, C and R stay press-only. A test should cover three things: pressing and releasing the rhythm button fires `onRhythm` and then `onRhythmRelease`; both carry `MUActSlot.Left` and the current `colorType`; and a release with no subscribers does not throw.